On the employee group screen, the checkbox in the eighth row of the group grid is not handled like the others. It is not found when selections are loaded, refreshed or saved, or when that row's item event fires. Every row, including the eighth, should load, display and save its checked state correctly. The sibling group pages have the same problem.

Each loop maps a zero-based row index to the checkbox's client id. It builds "gridGroup$ctl" plus a two-digit number and "$chkSel", taking the row number as index + 2. The leading "0" is added only when the index is below 7. For index 7 the number is 9, so the code looks up "ctl9" instead of "ctl09". That control probably does not exist, so the eighth row's checkbox is missed. From index 8 on, the number is already two digits, so those rows work. Raising the bound to 8 pads exactly the single-digit numbers 2 through 9.

Formatting the number with a fixed two-digit pattern, or calling FindControl on the item itself, would be sturdier. But the same hand-rolled scheme appears in every loop and in the item handler that uses e.Item.ItemIndex, and in the vendor, client and expense group pages too. So I'm changing the threshold consistently everywhere rather than reworking one place. Ids from 100 up would still need a look. A test should use a grid of at least nine rows and check that index 7 and index 8 both round-trip their checked state.